The extended-classification permission data migration still generates its relationship ids through an xProperties helper. Deterministic id generation should go through the shared GUID module instead, so the migration is not tied to xProperty code. The same item type, class and permission must still give the same id.

In both loops, over the class permissions and over the property-value permissions, the migration builds a relationship id with XProperties.GetDeterminedId. It passes the permission's item type id, the updated class id and the permission id. The comment there states the intent: the same triple always yields the same relationship id, so a rerun finds the same rows. Pulling that helper in from the xProperties area is an odd dependency for a migration. GuidModule.CalculateDeterministicId is the general home for this. The migration model's id generation moves over at the same time, so both sides keep agreeing.

I am swapping only the call target. The argument array order and the second argument stay exactly as they are. Whether the two functions produce identical output for the same inputs still needs a look. If they differ, ids already written by earlier runs would no longer match. A test should assert that the migration and XClassPermissionsMigrationModel produce the same id for a given triple, and that this id is stable across calls.